Loading a record fails whenever any of its float-typed columns (adecuacion, valoracion, the trending_* values, hype, launch_date, retire_date) holds a value that the database driver returns as something other than a boxed float. A REAL column, for example, typically comes back as a double. The direct unbox throws InvalidCastException, and the whole read is reported as a failure. These numeric columns should load whenever the stored value is numeric, narrowed to the property's float type, so that existing databases with REAL or double columns work without a schema change.

The reader-mapping block fills each property from the current row. For every field it checks that the column is present with HasField and that it is not DBNull, then assigns the value and calls UnsetNull. Otherwise it calls SetNull. The long fields such as Peso and the id_ingrediente columns use a direct (long) unbox. The ten float fields do the same with (float). The comment above them already admits the weakness: unboxing in C# demands the exact boxed type. If the provider hands back a double, a decimal, or an integer box, the cast throws InvalidCastException even when the value fits, and the catch below wraps it. One such column fails the whole record.

That is the cause of the failures. REAL columns in many providers, and certainly in SQLite-style ones, surface as double. Columns like trending_start or launch_date may also have been stored as integers. Nothing is wrong with the data; only the boxing type doesn't match. So the fix belongs in how each value becomes a float, and the null handling, the HasField check and the snapshot afterwards can stay as they are.

I could write (float)(double)reader[...], unboxing to double first and then narrowing. That fixes the double case but swaps one exact-type assumption for another: an integer or decimal box would then throw instead. reader.GetFloat(ordinal) is another option, but providers differ on whether it converts or insists on a float column, and it would need the ordinal looked up again. System.Convert.ToSingle takes any IConvertible numeric box and narrows it, which covers float, double, decimal and the integer types in one call. I'll spell it System.Convert to avoid a clash with any local name Convert in this namespace. I'll rewrite the comment to describe the new behaviour so it no longer warns about the unbox.

Edge cases. A double outside float range becomes infinity rather than throwing. Doubles lose precision when narrowed, which is already accepted, since the properties are float. A string value would be parsed using the current culture. That is looser than before but only matters if a text column is mapped here; a value that can't be parsed still throws FormatException, and the existing catch still wraps that, as the updated comment says. DBNull never reaches Convert because IsDBNull is checked first, so the null flags behave exactly as before.

I'll leave the long fields alone for now. They may have the same weakness with an int32 box, but that is a separate question and I'll look at it after this. I should also check whether other entities in this file, or the code generator that emits this pattern, cast floats the same way. If so, they probably want the same treatment so the fix holds.

A test should build a reader, real or fake, that returns a boxed double for each of the ten float columns, and assert each property gets the narrowed value and is not flagged null. It should also cover a boxed float, to show the old path still works, and an integer box such as long. A DBNull column should still call SetNull. A column absent from the reader should still be treated as null. Finally, a non-numeric string should still surface through the wrapping catch rather than loading silently.